The adapter layer no longer compiles. `QueryMarginClientHolding` is defined more than once across the partial `CATSDLIAwaitAdapter` class. `QueryMarginClientJob` names its start-of-range parameter `beginDate`, but its caller passes it by name as `startDate`. I need the project to build with exactly one definition of each portfolio query, and with the job query accepting `startDate`. The service must still receive the same `beginDate` column, so client job lookups behave as before.

This file has a hand-built FlatBuffer implementation of `QueryMarginClientHolding`. The comment I'm adding notes that `CATSDLIAwaitAdapter.7.cs` also builds that method. Because the class is partial, that is a duplicate-member error. I could delete this body, but I'd rather wrap it in an `#if OTHER_VERSION` block that is never defined. That takes it out of compilation and keeps the text in place. It also matches how the related files in this change handle their duplicates: they fence off the `RequestDataList`-based copies, and they unfence the copies that should build. I should make sure each method ends up with exactly one active definition once all those files are adjusted. That probably means building after each file is touched.

The second problem is the parameter name. `QueryMarginClientJob` takes `beginDate`, but its caller uses `startDate`, so a named-argument call fails to resolve. I'll rename the parameter and its doc tag to `startDate`. The wire key is the literal string "beginDate" inside `ColVal.CreateColVal`, not a `nameof`, so the rename leaves the request unchanged. That differs from the helper-based queries, where renaming would change the key.

The history query elsewhere gets the same `startDate` rename and is renamed to `QueryMarginHisClientJob`. Any callers of the old `QueryHisClientJob` name will need a look.

A test should check three things. The adapter compiles. A call with `startDate:` binds. The request row still carries a `beginDate` column with the passed value, and an empty string when the value is null.